Two spots in the home window depend on path details they shouldn't. Hiding a subfolder of an open share builds its base prefix with a hard-coded backslash. The smoke run places its fresh data folder next to the output file by taking the directory of whatever path it was given. With a bare file name, that directory is empty, so the session folder ends up relative to the working directory rather than beside the output. Both should behave consistently, whatever separator the platform uses and however the output path is written.

In Exclude, the share's base path is normalised with Path.GetFullPath, trimmed of a trailing '\\', and then given one '\\' back. The chosen folder is checked with an ordinal case-insensitive StartsWith against that prefix. The remainder becomes the relative path sent as "share_exclude", with '\\' turned into '/'. The check is correct on Windows, but the literal backslash ties it to one separator. If GetFullPath ever returns something else, the prefix test fails, or the relative part keeps native separators that the backend probably doesn't expect. I'll use Path.DirectorySeparatorChar in all three places: the trim, the appended separator and the Replace. The logic stays the same, so chosen equal to the share itself still fails StartsWith and is rejected, and C:\Share\x\y still sends "x/y".

I considered Path.GetRelativePath instead. It would change how the "outside the share" case is detected, and it may not be available on this target framework, so I'm keeping the existing prefix approach and only removing the literal.

In Smoke, qaData is built from Path.GetDirectoryName(path). For a bare file name like "out.json", that returns an empty string, and Path.Combine then yields a relative "home-session-…" folder. That folder resolves against the current directory, which may not be where the output goes. Running GetFullPath on path first makes the directory absolute and always non-empty for a file path. A test should run Smoke with a bare file name and check that the session folder sits beside the resolved output file. It should also check that Exclude still rejects a sibling folder that shares a name prefix, such as C:\ShareX against C:\Share. Other code that derives paths from the smoke output probably deserves the same look.